The bed manager query's data contracts are too thin for the facade to build its views. A bed's record carries no name, and the bed staff history class is empty. Staff changes on a bed can't be reported, and the bed board and related screens can't show the bed's name.

Right now the bed contract in this file carries only an Id and a FacilityId, so anything that shows a bed to a user has nothing readable to display. BedStaffHistory is an empty class, so a staff-history query has no shape to fill. The facade translators now being written for the bed manager queries map data contracts field by field, and they need these values on the contracts. I'm adding a Name string to the bed. I'm also giving BedStaffHistory a BedId, the Staff string (matching the existing Staff field on the neighbouring staff class), and a nullable CreationDate for when the assignment was recorded.

CreationDate is nullable, following the other contracts' dates, because older rows may lack it. That means System has to be imported. The query that fills these contracts and any translator that reads them probably need to set the new fields, and I still need to check that. A test should confirm a populated record keeps its name, staff and date through translation, and that a missing date stays null.